On the printed journal, the item table header lists the quantity label before the price label, so the headings do not sit over the columns they describe and the receipt is confusing to read. The header should show name, price, quantity, then total, with each label right-aligned at its column edge. Separately, the RSA provider used while building the audit package should be released once that work is done.

Right now the header pads the short quantity label out to `_column2TotalWidth` minus the name label's length. It then pads the price label to `_column3TotalWidth` minus the name and quantity lengths, and fills the rest of `_journalLineWidth` with the total label. The labels are joined in that order, name, quantity, price, total. The item rows probably print price before quantity, and that mismatch is the bug, so I still need to check the row formatting in the loop over `_invoiceRequest.Items` to confirm the order. The fix swaps both the padding and the joining order. Price is padded to `_column2TotalWidth`, and quantity gets the remaining width up to `_column3TotalWidth`. The total label's padding subtracts the same three lengths as before, so its width is unchanged and the line length stays the same. One edge case is a long translated label. If the requested width is smaller than the string, `PadLeft` returns it unpadded. If the width goes negative, it throws. A swapped order with different label lengths could change which language triggers that.

For the audit package, `RSACryptoServiceProvider` is created and never disposed. A `using` declaration frees it when the enclosing scope ends. I need to check that nothing uses `rsaProvider` after that point and that the language version supports `using` declarations. A test should check that the rendered header has its labels in the order name, price, quantity, total, with each right edge at the configured column widths.